Progress on the main scene is not kept per data set. When a player clears levels in one data set and then switches to the other, the main scene still shows, and offers to play, the level after the last clear from the set they left. After a switch, the scene also keeps showing what it showed before. Each data set should remember its own latest cleared level. Right after a switch, the main scene should show and play the next level of the set now in use.

Right now MainSceneHandler checks PlayerPrefs "LATESTLEVEL" in three places. It checks for -1 (nothing played yet, show level 1), for 0 (first level just cleared, on return from PLAYSCENE, which leads into the star-jam check), and again in OnClickPlay to pick nextLevel. GameData.SetClearInfo writes that same key and "LATESTTHEME" without regard to which set is loaded, yet the sets differ in themes and levels. So an index saved under set A gets read as if it belonged to B. The set-switching handler near the bottom reloads DataContainer, calls Initialize and stores "DataSet". It then stays put, so the level label and currentLevel on screen are stale.

I could wipe the latest keys whenever the set changes. That would throw away progress whenever a player switches back. Instead I'll key the index by set through a GameData.LatestKey helper, which appends the current "DataSet" string, and use it in every read here. The switch handler must store "DataSet" before anything reads the key, and then re-enter MainScene with MAIN_RESULT.START so the scene recomputes from the new set. LevelSceneHandler's menu button should pass START as well. Values saved under the old unsuffixed keys will no longer be read, so that probably needs a look. A test should clear a level in A, switch to B and see Level 1, then switch back and see the next level after that clear.